The permission lookups that find a page by its URL break when the URL contains a single quote. The quote ends up inside the literal in the generated SQL, so the statement fails or means something other than intended. This affects the three places that resolve the current page's function id from its URL. Separately, when building the user's data-privilege filter fails, the method returns whatever partial filter it had, which can leave the data unrestricted. A page URL should always be treated as plain text, and a failed filter build should grant access to nothing.

Right now the three permission queries, the one built with sqlText near the top and the two StringBuilder versions that also filter on ORG_D3_40 against sequence, all drop pageUrl straight between single quotes in the subquery SELECT ORG_D1_10 FROM ORG_D1 WHERE ORG_D1_30 = '...' AND ORG_D1_90='0'. Any apostrophe in the URL ends the literal early, so the text after it is read as SQL. In the best case the statement fails to parse. In the worst case it parses into a different condition than the one meant.

Moving all of this to parameterized commands would be the thorough fix. But DataAccessor.ExecuteReader is called here with just a string, and I'd need to check whether it takes parameters at all. userRoleIds and sequence are concatenated the same way, and rewriting every query in this file is a much bigger job. So I'll add a small private static helper that doubles single quotes, the standard way to escape inside a quoted literal. I'll use it at the three pageUrl sites. A null value should pass through as null rather than throw. Concatenating null gives an empty literal, which matches what happens today. userRoleIds goes into an IN list without quotes, so quote-doubling wouldn't help there. sequence should probably be looked at later too; I'm leaving it alone for now.

The second problem is the empty catch in the privilege-filter method near line 1089. When anything inside the try throws, it returns userPrv as it stood at that moment. That may be empty or half-built, so the caller could end up with no restriction at all. I'll make the catch assign a clause on the same field that can't match anything: AND field IN (SELECT ASM_A1_10 FROM ASM_A1 WHERE 1=0). It keeps the same " AND ..." shape the caller presumably appends, so the final SQL stays valid and simply returns no rows. One thing still needs checking: whether field itself could be the cause of the exception, for example by being null. If it is null the clause would read oddly, though string concatenation with null won't throw in C#.

Nothing else in the file has to change for this. Callers of these methods keep the same signatures. The helper is private, and the catch branch still returns a string.

For tests, I'd like a pageUrl containing an apostrophe that produces a well-formed query and resolves the matching ORG_D1 row, checked against each of the three methods. I'd also check that a normal URL gives the same results as before. For the filter method, I'll force an exception inside the try and assert that the returned string is the always-false IN clause, and that a query using it returns no rows.